The ActiveX wrapper for the System Monitor control in the AxSystemMonitor namespace does not yet pass the control's COM events on to managed code. When a counter is selected, added or deleted, a sample is collected, or the user double-clicks, a WinForms host has nothing to subscribe to. Those notifications should surface as ordinary .NET events on the wrapper, each carrying the counter index where the COM event has one. Without this, applications that embed the monitor cannot react to user interaction or to sampling.

The wrapper namespace already holds the hosting class, AxSystemMonitor, and its supporting types. Nothing in it yet implements the COM source interface SystemMonitor.DISystemMonitorEvents. So the control's connection point has no sink to call back into, and its five notifications never reach managed subscribers. The interface has OnCounterSelected, OnCounterAdded, OnCounterDeleted and OnDblClick, each taking an int index, and OnSampleCollected, which takes no arguments.

I follow the usual ActiveX-interop shape rather than inventing my own. For each event that carries an index, I add a delegate taking (object sender, X e) and a small event-args class holding a public int index field set by its constructor. OnSampleCollected has no payload, so it uses plain System.EventArgs and needs no dedicated class. Then a sink class, AxSystemMonitorEventMulticaster, implements DISystemMonitorEvents and holds a reference to its AxSystemMonitor parent. Each callback builds the args object and calls a RaiseOnOn... method on the parent, passing the parent as sender so subscribers see the control and not the sink. The callbacks are virtual so they can be overridden. Keeping the sink separate from the control class keeps the COM callback surface apart from the public event surface. It is also what the connection-point helper expects to be handed.

The sink alone does not compile or work, so the other half lives in AxSystemMonitor. It needs the public events and the five Raise methods the sink calls: RaiseOnOnCounterSelected, RaiseOnOnCounterAdded, RaiseOnOnCounterDeleted, RaiseOnOnSampleCollected and RaiseOnOnDblClick. It also needs CreateSink and DetachSink overrides that construct the multicaster and hook it through a ConnectionPointCookie, with the cookie disconnected on teardown. Each Raise method must check for a null handler before invoking, because the COM side fires whether or not anyone subscribed. I should confirm those members are added in that class with these exact names.

A test should create the sink against a parent, attach handlers, and invoke each interface method directly. It should check that every event fires once, that the sender is the parent, and that the index passed in comes out unchanged in e.index. It should also call each method with no handlers attached and confirm nothing throws.